Tidy up the supply-VAT-operations balance builder. It calls its own progress notification through an unneeded interface cast. It also declares the previous-invoice number with a wrapper string type while the lookup now returns it as a plain string. Both should read naturally and compile cleanly.

Inside the per-subject loop over ciSubject.Items, the code reports progress by casting this to IProgressElaborationEvent before calling DoProgressChanged(1, 1). That cast is only needed if the method is implemented explicitly on the interface. Since the call can go straight through this, the method is probably now exposed directly on the class, so I drop the cast. A call with the same arguments should keep the same progress behaviour, though whether DoProgressChanged is now public or protected on the class still needs a look.

In the variation-note branch (vatCodeItem.VariationNote.IsTrue and vatYear > 2010), prevInvoiceNumber is declared as AlrilixString and passed as an out argument to FindBalancePreviousYear. The out parameter's type is probably changing to string elsewhere. The local has to become string too, or the out binding won't compile. I'll check how prevInvoiceNumber is used after the call, since anything relying on AlrilixString members would need adjusting. A test should cover a variation-note record from a prior year and confirm the previous invoice number and date still carry through.